When values are cloned while the profiles screen of campaign management shows a past period, the profile picker in the clone dialog should list the profiles valid in that period, not only the current ones. Nothing checks this today, so a picker that quietly falls back to today's date would go unnoticed. Users could then pick a clone source only from current profiles, with no hint that older ones exist. I want a screen test that pins this down, using a profile that is valid only in an earlier year.

The existing screen tests open list screens through ListScreenUi, find controls with CampaignManagementUi.Find and drive dialogs with CampaignManagementUi.Click. None of them covers the clone dialog's source picker together with the period filter. The risk is that the picker reads profiles without the period set in the gridFilterPanel. Whether it does so now still needs a look at the form code. The test stays valid either way.

I seed the store with a DFGroupVO named "Price survey 2016" that is valid only from 1 January to 31 December 2016. A profile limited to a year that is long over can only appear if the shown period is honoured. I open ProfilesEditorForm under "CampaignManagement.Profiles" and set dateTimePickerFrom and dateTimePickerTo to March 2016. Then I click btnCloneValues, and inside the clone dialog I click btnPickSource. The clone dialog is still open, so it is the first dialog that nested click meets. That gives it an empty first handler, and the second handler receives the picker. There I collect the names from the rows of grdProfiles, cast from ListObject to DFGroupVO, and cancel. After that I cancel the clone dialog and close the form.

I assert with Assert.Contains and not on the whole list. Other seeded or default profiles may also be valid in March 2016, and the point is only that the past-period profile is offered. I gather names into a list declared outside the handlers, so the assertion runs after every dialog has closed, and a failure does not leave a modal dialog hanging.